Sorting bookmarks by date leaves front page, table of content and heading bookmarks wherever they happened to land, because they compare equal to every document. They should sort ahead of the documents, in type order, whatever the direction. Disposing a comparer that never built its lookup table should also not fail.

Today the comparer returns 0 whenever either bookmark is not a Document. That makes a non-Document item equal to everything, so its position after a sort depends on where it started, and the sort cannot be relied on to put the front page first. I'll return a.BookmarkType.CompareTo(b.BookmarkType) in that case instead. This relies on the enum order putting front page, table of content, time schedule and headings before Document, which I still need to check. No direction is applied, so these items stay in front when descending as well. The other option is to partition the list before sorting, but that spreads the ordering rule across callers. Keeping it in the comparer covers every use. Dispose calls table.Clear(), which fails when no table was built, as in Date mode, so it needs table?.Clear().

The test builds a list with documents dated 2021 and 2019, a heading, and a front page, in scrambled order. It sorts ascending and expects f,h,a,c, then sorts descending and expects f,h,c,a. It also disposes a fresh default comparer to pin the null-table case.